Every drawing helper on SceneDrawing is named L, and they differ only by their parameter lists. In a superelement's 2D and 3D representation code you cannot tell whether a call checks visibility, fills surfaces, redraws outlines, applies a representation mode or sets up material. This makes the rendering paths hard to read and easy to break, because a changed argument can silently pick a different overload. The helpers need descriptive names so that each call site says what it does. Drawing behaviour must stay exactly the same.

The superelement calls SceneDrawing.L five times. In Insert2DRep, L(this, viewMan) is a gate that returns early when it comes back false. L(this, viewMan, out isCut) fills visible surfaces and reports whether the element is cut. In GetVisualizationObject, L(this, visualizationObject) redraws outlines and L(this, SuperProps, visualizationObject) applies the representation mode. In Insert3DRep, L(this, SuperProps) decides whether base.Insert3DRep runs. Only overload resolution tells these apart, so a reader has to look up each signature to follow the logic.

I am giving each overload a name that describes what it does: IsNotHole, InsertVisibleSurfaceFills, RedrawOutlines, ApplyRepresentationMode and SetupFilledMaterial. The solid-line helpers become AddSolidLines, and the tinting ones become SetTransparency. Overloads with the same name stay only where the behaviour really is the same, as with the Color and Color4 AddSolidLines pair. Comments alone would not stop the wrong overload from being picked, but distinct names do. All call sites must be renamed together: the boundary and U-value elements use RedrawOutlines and SetTransparency, and other callers probably exist and still need a search for every remaining SceneDrawing.L.

This is a rename and nothing more. The early return when IsNotHole is false, the return after InsertVisibleSurfaceFills reports a cut, the swallowed exceptions and the DrawingPriority assignment all stay as they are. Tests should check that a hole element draws nothing in 2D, that a cut element stops after the fills, and that Insert3DRep still goes to base only when SetupFilledMaterial returns true. The build itself will catch any call site I missed.